The diamond button in the puppet upgrade sub-UI does not respond to a click action that is set after the UI is built. Clicking it should run whatever action is current at click time, and do nothing when none is set, instead of failing or running a stale action.

Right now the setup code copies `m_clickAction` straight into `infoBtn.OnBtnClickCall`. That copies the delegate value as it is at that moment. If `m_clickAction` is assigned or replaced later, which is probably the case since the caller supplies it after opening, the button keeps the old value. That may be null, so the click does nothing or throws, depending on how `BtnClickEvent` invokes it. I still need to check that.

The fix is to give the button a small lambda that reads `m_clickAction` at click time and calls it only if it is not null. The other option is to reassign `OnBtnClickCall` wherever `m_clickAction` is set. That spreads the wiring around and is easy to forget. The lambda keeps everything in one place and also covers a click while no action is set. A test should set `m_clickAction` after setup and check that a click invokes it. It should also check that a click with a null action does not throw.